The nearest-price report (PM_rptPriceNearest) needs the same screen as the average purchase price report (PM22): same filters, grid, viewer and pivot. Only its stored procedure and the pivot's temp table differ. Today the average-price form can only run PM_rptPriceAvg, so the nearest-price report would have to be a second copy of the form. Copies drift apart and double the upkeep. The wanted outcome is one screen that both reports share, each running its own procedure.

Right now the form names its procedure in two places. SqlText is set to "PM_rptPriceAvg", and the pivot's query reads the fixed table z<OutputName>_PM_tmpPriceAvg2. I'm following the pattern the CB and WM report forms use: a protected property holds the procedure name and defaults to PM_rptPriceAvg. A subclass sets it in its constructor, the way CB_rptAnalysis sets its ProcName. SqlText then uses the property, and the pivot table name is derived from it as "_PM_tmp" plus Mid(ProcName, 7) plus "2". That keeps the existing naming convention in one rule rather than two literals. I prefer this to a constructor argument or an overridable function because it matches the sibling forms and stays simple. The rule assumes every procedure name starts with the six characters "PM_rpt".

Things I still need to check. The nearest-price procedure must actually write a temp table named z<OutputName>_PM_tmpPriceNearest2. It also probably needs to accept the same parameters this form sends, @SessionID, @Date1 and the rest. PivotFile uses Me.Name, so the subclass must set its own Name, as CB_rptAnalysis does. A test should confirm that the base form still calls PM_rptPriceAvg and pivots PM_tmpPriceAvg2. It should also confirm that a subclass set to PM_rptPriceNearest runs that procedure and reads PM_tmpPriceNearest2.